Several data-access methods for limit groups, product-type groups, collections and login lookups build SQL by pasting caller text straight into statements. A name, comment or ID that contains an apostrophe breaks the query or changes what it does, and some IDs are dropped in without quotes at all. Every caller-supplied value should be treated as plain data, whatever characters it holds. Separately, the paged product-type group list and its total still include groups that were soft-deleted, so removed groups keep reappearing. They should count and list only live groups.

Right now every method here assembles its statement with string.Format, string.Concat over small arrays, or plain concatenation, and drops the raw argument into place. In some spots the value sits inside single quotes, such as LimitId in GetLimitGroupSet or LoginID in RepeatLoginID. In others it goes in bare: LimitId, Sort and LimitType in UpdateLimitGroupSet, ptypeId in EditPtypeGroup and DelPtypeGroup, and PtypeID in DelPtypeGroupSet. A value with a single quote in it, like a product name with an apostrophe, ends the literal early. A bare value is read as SQL text, not as a value. Either way, what reaches the server is not what the caller meant.

The fix I want applies to all of these together. Each value is passed through the apostrophe-doubling helper, EscapeSqlLiteral, which this class should already be able to reach; I need to confirm where it lives and that it only doubles single quotes and handles null. Each interpolated value is then wrapped in quotes, including the ones that are bare today. Quoting the ID columns matters as much as escaping does: doubling quotes does nothing for a value that never sits inside quotes. Turning everything into SqlParameter would be the fuller rewrite. But every call goes through DbHelperSQL.ExecuteSql, GetSingle and Query with a plain string. Parameters would mean checking those helpers for overloads and rewriting each method's shape. Escaping and quoting keeps the statements nearly as they are and is easy to review method by method.

Quoting the ID columns has a side effect. If PtypeID, LimitId or SetID are integer columns, SQL Server converts '5' implicitly, so comparisons that match today should keep matching. A non-numeric ptypeId now fails with a conversion error rather than being run as text. An empty string converts to 0 and not to an error, which is worth knowing but not a regression. In DelPtypeGroupSet the concatenated string is also passed back through string.Format with an empty argument array. Once caller text is in the string, any brace in typeid throws a FormatException, so I drop that call and use the concatenation directly. In the second limit-value update, the IN list is built earlier in the method from a different input. I only change LimitValue and LimitId there and leave the list's construction as it is. In the Ptype_Group insert, the fixed 0 for Del and the DateTime stay unescaped because the caller never supplies them.

The other fix is in GetPtypeGroup. Both the count and the ROW_NUMBER subquery read all of Ptype_Group. But DelPtypeGroup only sets Del=1 on Ptype_Group, and the duplicate checks already filter on [Del]=0. So soft-deleted groups still show up in the list and inflate the total. I add WHERE [Del]=0 to both queries so the pager's count matches the rows it can return.

Nothing outside this file should need to change, since method signatures and return types stay the same. I should still check that the callers of EditPtypeGroup and DelPtypeGroup pass numeric IDs as text in a form the conversion accepts.

Tests should cover four things. First, inserting and then editing a group whose name and comment contain apostrophes stores the text exactly. Second, the existence checks find such a name. Third, DelPtypeGroupSet with a brace in typeid runs and does not throw. Fourth, UpdateLimitGroupSet with ordinary numeric strings still updates the same row. For the listing, soft-delete one group and check that GetPtypeGroup's count drops by one and the page no longer contains it.